The margin-mode property and the "can modify" checks in this editor logic class no longer build against the current interface and globals types. The margin-mode enums are now named FloatingMargins, WithoutMargins and WithMargins, not Left, Right and Both, and the attribute read-only flag is now spelled ReadOnly. The class should compile again and behave as before. The property should still map each stored mode to its counterpart, still read any unrecognised stored value as the default mode, and the rows, columns and resize checks should still respect the read-only flag.

The margin-mode property currently converts between two enums. One is the stored attribute "FunctionCharts.MarginMode", typed as Welrator.FunctionCharts.Logic.Interfaces.MarginMode. The other is CfcGlobals.MarginMode. The getter maps Left to Left and Right to Right, and anything else falls through to Both. The setter writes the three known values back to the attribute and ignores anything else. CanModifyRows and CanModifyColumns test the attribute properties of "FunctionCharts.Rows" and "FunctionCharts.Columns" against AttributeProperties.Readonly. The resize check tests both "FunctionCharts.Location" and "FunctionCharts.Size" the same way and returns false if either one is read-only.

The cause is that the member names these lines use are no longer the names on those types. In the interfaces enum and in CfcGlobals.MarginMode the members are FloatingMargins, WithoutMargins and WithMargins, and the flag is ReadOnly with a capital O. Nothing in the logic needs to change. Every reference to an old name has to move to its current one, or the class will not build.

I'm keeping the mapping position for position. Left becomes FloatingMargins, Right becomes WithoutMargins, and Both, the fallback, becomes WithMargins, on both sides of the conversion. I could cast between the two enums by underlying value, which would be shorter. But the explicit switch is what gives the getter its documented fallback. An unknown stored value reads as the default and does not leak through as an undefined member. The setter's default branch also leaves the attribute untouched for values it does not know. A cast would silently depend on both enums keeping the same numeric layout, so I'll keep the switch and only rename the cases. The comment above the getter names the members, so it moves to the new names too. The ReadOnly fix is a pure spelling change. The bitwise test, the == 0 and != 0 comparisons, and the rule that other flags don't matter all stay as they are.

The edge cases are the ones the switches already handle. An unrecognised stored value must still come back as WithMargins, because the default branch remains the catch-all. An unrecognised value passed to the setter must still be a no-op. For the read-only checks, an attribute carrying ReadOnly alongside other flags must still count as not modifiable. One carrying only other flags must still count as modifiable. Resizing must stay blocked when only one of Location or Size is read-only.

The same renames run through other parts of the editor. The command-update code compares against CfcGlobals.MarginMode.WithoutMargins where it used to use FixedPage, and it cycles WithMargins, FloatingMargins and WithoutMargins. Other places pick up renamed zoom modes, cursor names, domain object ids, feature flags and element types. That cycle code still calls SetMarginMode with Modern, FixedPage and TwoLinesPerPage on a MarginMode type whose members I'd need to confirm. It probably needs a look, but it is outside this class. I'll also search the rest of this class for any remaining Readonly or old margin-mode names.

A test should pin the round trip. For each of FloatingMargins, WithoutMargins and WithMargins, setting the property and reading it back should give the same value, and the stored attribute should hold the matching interfaces value. A stored value outside the known members should read as WithMargins. For the read-only checks, setting ReadOnly on Rows, Columns, Location or Size should make the matching check return false. Other flags without ReadOnly should leave it true.